The label-to-PDF code in the QR service has built up clutter that makes it hard to read and review. A string format object is created and never used, and some statements end in a stray double semicolon. Each barcode item lookup runs the same search twice. A numeric font size is turned into text and parsed back. Syncfusion graphics types are spelled out in full even though the short names work. I want this tidied up with no change at all to the generated PDFs, so later changes to the label layout are easier to make.

The PDF builder loops over the label models and draws each one onto a shared `PdfDocument`. The per-label method opens arial.ttf from the font folder and builds a bold `PdfTrueTypeFont`. It draws the title, optional text lines 2 and 3, the barcode image, the printed code and a border line, and then re-saves the document into the memory stream. It works, but several spots are noise. In the outer method a `PdfStringFormat format` is created and never read, and `return memoryStream; ;` carries an extra semicolon, as does `document.Save(memoryStream); ;`. Before I drop `format` I need to check that nothing later in that method uses it. The drawing method has its own `format1`, which is a separate variable.

The lookups for the title, the two text lines and the line config all read `FirstOrDefault(...) == null ? null : FirstOrDefault(...)`. That runs the same predicate over `BarcodeItems` twice and gives back exactly what a single `FirstOrDefault` gives: null when nothing matches, otherwise the first match. The ternary adds nothing, so each lookup becomes one call. The predicates themselves (`Type == "Title"`, `Type == "Text" && Index == 2`, the same with `Index == 3`, and `Type == "Line"`) stay as they are.

The font is first built into a `PdfTrueTypeFont fontContent`, then copied into a fully qualified `Syncfusion.Pdf.Graphics.PdfFont pdfFontMain`. I want to declare `pdfFontMain` as `PdfFont` directly and drop the extra local. The later reassignments to new `PdfTrueTypeFont` instances still fit, because that type is a `PdfFont`. The brush and every `PdfBrushes.Black` and `PdfBrushes.Red` assignment lose the namespace prefix. That only compiles if `Syncfusion.Pdf.Graphics` is already imported. `PdfTrueTypeFont` and `PdfFontStyle` are already used unqualified here, so it probably is, but I still need to confirm the using directive.

The three places that rebuild the text font call `float.Parse(fontSizeText.ToString())`. If `fontSizeText` is already a float, or an int that converts implicitly, I can pass it straight in. That also removes a culture-dependent round trip through a string, which only works because the current culture is used for both formatting and parsing. I have to check the declared type of `fontSizeText` first. If it were a string, passing it directly would fail to compile and the parse would have to stay. The title font, which uses `fontSize` rather than `fontSizeText`, keeps its own size as before.

Behaviour has to stay identical, including the parts that are deliberate. The brush and font reset to black and to the text size before each text line and before the printed code, so a red title or a red third line does not carry over. I am keeping every one of those resets. The stream is still truncated with `SetLength(0)` and rewritten on every label, and it is still returned positioned at its end, as the existing comment warns callers. The shared font stream is reused for each new `PdfTrueTypeFont` exactly as before. I am not touching the layout arithmetic, the margins or the line config handling beyond its lookup.

A characterization test should pin this down. It would render a fixed set of models and check that the output is unchanged. The models should cover a title with and without a red `fontColor` and a custom `fontSize`, each of text lines 2 and 3 present or absent, `isShowCode`, and a `Line` item with and without config. The test should also assert that the returned stream sits at its end, so callers still have to rewind. Comparing extracted text, positions and colours is more stable than comparing raw bytes, since PDF metadata such as timestamps may differ from run to run.